The ranking request writers build their messages from bare hex literals (0x6209 for the guild page, 0x620C for the personal page). The project is moving to one shared table of command ids. These two writers should use it, so the ids are named once and stay consistent with the rest of the networking code.

Right now write_98_9 and write_98_12 each pass a raw number to BaseProto.NewMessage. The encoding appears to be module × 256 plus sub-command: 0x62 is 98, and 0x09 and 0x0C are 9 and 12. The same pattern shows in the other protocol and module files being converted in this sweep. Repeating the literal in every writer, and in every addCMD registration, lets a typo go unnoticed. I could add local constants or a helper that computes module<<8|sub in this class. A single shared CMD class under com.game.cmd keeps writers and listeners on the same names, so I reference CMD.CMD_98_9 and CMD.CMD_98_12 and add the using.

The main risk is a mismatch. CMD.CMD_98_9 must equal 0x6209 and CMD_98_12 must equal 0x620C, and their type has to match what NewMessage accepts. That still needs a look in the CMD definitions. A test should check that both writers emit the same header bytes as before, followed by the page byte.